Two problems on the home screen. After the device tiles are rebuilt, the refresh button is gone from the left panel. When a device is selected, its run log also shows older lines from other devices. The refresh button should stay available, and a selected device's log should show only its own history.

The tile rebuild clears leftuiPanel, then adds the new tiles and addDeviceBtn, and only calls freshButton.BringToFront(). The comment assumes clearing merely loses z-order. But clearing takes freshButton out of the panel's controls, so BringToFront has nothing to act on. I will add freshButton back to leftuiPanel before bringing it to the front. A test should check that freshButton's Parent is leftuiPanel after tiles load.

setLog fills logListView from deviceLog.logList, going from the newest entry back and stopping at logListItemsCount, with no regard to the selected device. New lines are probably already filtered on arrival, but this history fill is not. I will take the id from deviceList[btnPosition] and skip entries whose ma differs. When btnPosition is -1 the id is empty, so nothing is filtered and the all-devices view stays as it is. Skipped entries don't count toward the limit, so the view still fills with matching lines. The test should write one matching and one foreign line before selecting the device and two more after. It should expect the older matching line and no "other" lines, then both "other" lines after going back.